The record behind each exam file on the welcome screen uses generic field names that don't match what they hold. The file hash is stored as "Owner", the exam number as "Group", the exam name as "Notes", and the question and exam counts as "Version" and "Sequence". The welcome screen code reads these fields to open files, sort the list and label the remove-session prompt, which makes it hard to tell whether it uses the right value. I want the fields named for what they hold, across the app, with the same behaviour as today.

On the welcome screen, every path that starts an exam calls ExamStart with AppPaths.DataFilePath of a ServiceRecord's Owner. That covers the help-object branch, the list-box double-click, the text-block tag, the block click and the menu item. For a restored ExamSession it uses Setup.Owner. Sorting by exam number orders Exams by Group in two places. The remove-session confirmation builds its text from StartedAt.ToShortDateString() followed by Setup.Notes. Each of these is correct only because I know the data loaders put the file hash into Owner, the test number into Group and the test name into Notes. Nothing in the names says so.

The cause is the record's field naming, not the welcome screen's logic. The import path builds the record with Owner set to the hash, Group set to entry.Label, Notes set to entry.Name, Version set to entry.Score, Sequence set to entry.Rank, Priority set to 0 and Code set to filePath. The Version6, 7 and 8 loaders set Sequence to the exam count and Version to the question count. So I'm renaming the fields at the source: Owner becomes FileHash, Group becomes ExamNumber, Notes becomes ExamName, Version becomes QuestionCount, Sequence becomes ExamCount, Priority becomes Score and Code becomes SourcePath. The attempt record has the same problem, so ParticipantId becomes QuestionId, StudentName becomes Answer and IsFinished becomes IsMarked.

I could instead add well-named read-only properties that forward to the old fields and leave the old ones alone. That would keep the welcome screen compiling without edits. It would also leave two names for every value, and writers like the loaders would keep assigning the old names. A plain rename makes the compiler point to every use, which is what I want here. In this file the edits are mechanical: each Owner becomes FileHash, each Group in the OrderBy lambdas becomes ExamNumber, and Setup.Notes in both remove dialogs becomes Setup.ExamName. Behaviour should not change.

The riskiest part is storage. If ServiceRecord and ExamAttempt are saved through a repository that maps property names to columns, renaming them may change the column names. Existing databases would then read empty hashes or exam names, and every saved exam would fail to open. I still need to check how these records are mapped. If the schema follows property names, I need either explicit column mappings that keep the old names or a migration. GetByHashAsync has to keep matching on the same stored value, so its query needs a look too. Sorting by ExamNumber orders by the same value Group held, so its comparison behaviour stays as it was.

Everything that compiles against the old names has to move together. That means the import routine, the three format loaders, the view model's SortExams, StartSession and the attempt update, and any XAML bindings. Bindings to Owner, Group or Notes will not fail at compile time. They will only show empty text at runtime, so I need to search the markup by hand.

A test should pin down four things. Choosing an exam from each entry point calls ExamStart with DataFilePath of the record's file hash. Restoring a session uses the hash from its setup. Sorting by exam number gives the same order as before. The remove-session prompt shows the date followed by the exam name. A round trip through the repository should also confirm that records saved before the rename still load with their hash, number and name filled in.